The import tests have nothing covering the licence limits. When a user accepts a file with more records than the licence allows, or adds one file more than the licence's file count, the loader view should show the refusal message, stop processing and leave the project unchanged. None of that is checked today, so a regression could go unnoticed. I want a test that runs under the limits a fresh evaluation install has and checks both refusals. It must leave the user's real licence state as it found it. The dialog capture used by these tests must also see the refusal message text.

The test class already drives DblFileLoaderView end to end: it picks a file with ChoisirFichier, accepts with Accepter, waits with Attendre, and collects any modal dialog's text through FermerDialogues into m_dialogues. FermerDialogues starts from the form's Text and then adds every string field on the form, because under Mono the message box draws its text and keeps it in fields. A refusal shown as a regular message box may carry its wording in a label or child control, though, and the form's caption alone would not hold it. So I start the gathered text from Textes(f), joined with "|", instead of f.Text. Textes is meant to return the form's text plus its controls' texts. I still need to confirm that it exists in the class, and add it if it doesn't. The field scan stays as it is.

For the licence limits I need a known, small set of limits, and I can't depend on whatever licence the developer's machine has. The evaluation defaults are the natural choice, since DefMaxRecords and MaxFiles are then fixed values the test can read from the licence object and doesn't have to hard-code. The test puts the application into the evaluation state a fresh install would have, and it makes no key. It builds a new DblLicense and swaps it into the shared DblLicense.Current by reflection. I don't want to add a public setter just for tests. If licence data already exists for this user, the test calls Assert.Ignore rather than touch it, because overwriting a real user's data would be worse than skipping the test.

Cleanup goes in a Finally block. RetablirLicence puts the previous Current back and deletes the data file the evaluation wrote to the isolated store. It reaches that store the same way the licence does, through TLicense.GetStore, so it cleans exactly the place that was written. It only deletes if the file is there.

For the record limit, the file holds a header plus MaxRecords + 1 data rows: the loop runs from 0 to MaxRecords inclusive, which is one row over the limit. The test expects the prj_load_maxRecords message formatted with MaxRecords + 1 and MaxRecords. It also checks that DblTraitementEnCours is back to false and that prj.Fichiers is empty. Before any of that, it asserts the status is EvaluationMode and MaxRecords equals the default, so a bad setup fails clearly and doesn't show up as a misleading limit failure.

For the file limit, the test imports the sample MaxFiles times directly, then tries one more through the view. Picking a second file in the same view breaks inside Mono's DataGridView rebinding, so the test disposes the first view and adds a new DblFileLoaderView, which is what the menu does anyway. It expects the second dialog to contain prj_load_maxFiles formatted with MaxFiles, processing to have stopped, and the file count to still equal MaxFiles.

The test should pin down three things for each limit: the exact resource message is shown, the view is no longer processing, and nothing was added to the project. It also needs to show that the licence state is restored afterwards, so later tests in the run see the original DblLicense.Current and not the evaluation one.